The date editors in the Ingress window always use one input mask. When the system calendar is not Gregorian, users cannot enter dates in the system date format. The editors should use a mask that matches the configured calendar, so that dates are accepted and shown correctly.

This file already has small private static helpers such as XmlEscape, so I add one more helper that picks the mask kind for the date editors. A DateTime mask only makes sense for the Gregorian calendar. For any other calendar, the editors have to check input against the pattern of the system date format, which the doc comment ties to objMainWindow.SystemDateFormat, and a RegEx mask suits that. The switch reads SystemSettings.Calendar from AppLib.IngressLib and compares it to AppLib.CalendarType.Gregorian. Every non-Gregorian value falls through to RegEx, and I think that is the right default. It also needs the DevExpress.Xpf.Editors using directive for MaskType.

Nothing calls the helper yet. The date editors' MaskType still has to be bound or set to it, probably in XAML or in the window setup, and I need to confirm that the RegEx mask text really comes from SystemDateFormat. A test should check that Gregorian gives DateTime and that other calendars give RegEx.